Once the log table's identifiers go past the 16-bit signed limit, the web service's cart and approval-response methods (ResponderAlertaAC, ResponderAlertaACSCP) stop working properly instead of returning the new log Id. They should keep answering with the correct Id, status and message whatever the log count. This matters because production logs keep growing.

In ServicioOferta, the stored procedure returns @Id_Log as a BigInt output parameter. The code then turns its string form into a number with Convert.ToInt16. When the Proceso result is built, iId_Log or iId_LogR goes through Convert.ToInt16 again. An Id above 32767 makes Convert.ToInt16 throw an overflow. So once LANTAVO_LogWebService passes that range, every call on these paths fails. The fix is to use Convert.ToInt32 at each of these spots, reading the output and building Proceso, in all three methods that share the pattern. Proceso takes an int, so Int32 fits without changing types elsewhere. Going all the way to Int64 would mean changing Proceso and the response contract. The Int32 limit is a later concern.

For the test, I seed a log row with Id_Log 40000, well past the short limit. Then I check that Cart returns 40001 with "P" and "Pedido en Proceso". I check that both approval methods return their DocEntry with "Aprobacion en Proceso". Finally I check that LogOf reports the expected Id above 32767.